The MSI uninstaller's registry and cleanup code has accumulated noise that makes it hard to read. Some variables are given values that are overwritten before anyone uses them. A loop exit check compares an integer by turning it into a string. The names of a few methods and locals do not say what they mean: the admin-check method and the boolean returned by CheckRegistryValueExists are examples. I'd like this code tidied so its intent is obvious to the next person who maintains it, with no change to what the uninstaller actually does on a machine.

Several spots in this code do work that goes nowhere. In the fallback removal block, splitRemovers starts as a new ArrayList that is thrown away on the next line. A comment even explains that MSIService.GetComponentPath replaces it. In the FoundRegistry branch, RegValueType is set to "NA" just before RegistryService.GetType assigns it again. For the native-view call, the reassignment follows at once. For the HKCR call, I need to confirm that RegValueType is reassigned before it is next read, after the lowercasing and prefix rewrite. If it is, the "NA" reset is dead too. I'm dropping these stores rather than adding more comments to justify them, because the comments were only there to excuse the oddity.

The path-walking loop ends its walk by testing qpos.ToString() == "0". qpos is Item.IndexOf(@"\", spos) + 1, an int. It is 0 exactly when IndexOf returns -1, so a direct integer comparison says the same thing without the string round trip. The existing comment about IndexOf returning -1 still describes the check accurately, so it stays.

The naming is the other half. In CheckRegistryValueExists, the local Registry32or64 suggests it records which view was used. In fact it only records whether the value was found, first under the given root and then under the wow6432node-rewritten root. valueExists says that. In the sibling file, IsAdministrationRules becomes IsAdministrator, with a doc comment saying it checks the Administrators role. It is public static, so both call sites there change with it. I still need to search the whole project for any other callers before renaming.

None of this should change behavior, so a test should pin down the current outcomes rather than new ones. CheckRegistryValueExists should return true for a value under the native key and for one present only under the wow6432node form. It should return false when the value is in neither. The path-walking loop should stop when no backslash remains. Whether GetComponentPath can return null still needs a look, but this cleanup leaves the order of AddRange and the null check exactly as it is.